When a bundle listed in VOAssetBundle's bundleFiles is missing from streaming assets, the failure should be reported in a way a developer can see. Loading should still go on for the other listed bundles, so the configured bundles that exist keep working.

The asset bundle test currently configures a single bundle, art.bundle, and checks that textures and prefabs resolve through VOAssetBundle.GetTexture2D and GetObject. Nothing exercises a bundle name that doesn't exist on disk. In the other test, the board scene now writes an empty cards.bundle into the streaming assets path before building the scene, which suggests the manager expects listed files to be present. I want the loader to treat a missing file as a configuration error it reports, not as something that breaks loading of the rest.

The test extends the existing scene. It turns on debugToConsole and lists missing.bundle after art.bundle. It then asserts that the bundled texture, the Furniture/Chair prefab and the null lookup all behave as before. It also asserts that Host.Log contains "INVALID: Asset bundle not found: missing.bundle". That pins both the message text and the fact that a bad entry later in the list doesn't undo the good one. I still need to check where the loader emits that INVALID line and whether it depends on debugToConsole.